When the CAINIAO carrier returns a combined "waybill@AND@printdata" string and one side is empty, building the response breaks. An empty waybill code shifts the print data into the waybill slot and then throws on the second index. An empty print data also throws. Each part should stay in its own position, so an empty piece gives an empty field instead of a crash or misplaced data.

BuildResponse splits the incoming string on "@AND@" four separate times, each with StringSplitOptions.RemoveEmptyEntries. It reads index 0 as the waybill, which fills WayBill and WayBillResult.data. It reads index 1 as the print data, which fills PrintInfo and WayBillResult.msg. Because empty pieces are dropped, a string like "@AND@xyz" yields a single element. The print data then lands in WayBill, and the index 1 lookup throws. "abc@AND@" fails the same way. The positional meaning of the pieces is lost, which is the real cause. I switch every split to StringSplitOptions.None so the pieces keep their positions and an empty side simply becomes an empty string. I also update the summary comment, because it currently describes the shifting behaviour.

I keep the four repeated splits rather than splitting once into a local. The behavioural fix is only the option, and all four call sites must agree, so I change each of them. One edge case remains. If the string contains no "@AND@" at all, the split still returns one element and index 1 still throws. That input needs a separate look. Tests should pin "abc@AND@xyz", "@AND@xyz" (empty WayBill and data, PrintInfo and msg equal to "xyz") and "abc@AND@" (empty PrintInfo and msg, no exception).